Hero preset slots carry state over from earlier use. A slot that is reused can show as already saved, and its save button stays hidden. A slot with no stored equipment is not marked incomplete. Saving a preset can also pick up skill or equipment data left from a previous save. Each slot should reflect only its own data.

When a slot is set up with an index, it updates the label and then toggles saveButton based on isPresetSaved. Nothing resets that flag first, so a reused item keeps the value from an earlier slot. The incompleteness check sets equipmentIncomplete only when localEquipmentPresets contains the slot. If the slot is missing, the field keeps whatever it held before, so an empty slot can pass as complete. SaveHeroPreset fills skillsJSONClass and equipmentJSONClass from the local presets. Those objects are fields that are never recreated, so a second save probably adds to the data from the first one.

I will fix these where they happen. I reset isPresetSaved to false in slot setup right after the label is set, before the button is toggled. I add an else branch that marks equipment incomplete when the slot has no entry. I create new JSON objects at the start of each save. Resetting the saved flag means a slot that really is saved must be marked again. I still need to check where isPresetSaved gets set to true. Tests should check three things: a reused item shows the save button, a slot with no equipment entry is reported incomplete, and saving twice produces JSON holding only the current slot's data.